The OnAir plugin's view models build their query command on a relay command class of the plugin's own instead of the shared one in the common presentation library. They should use the shared command, so that the application has one command implementation and plugin behaviour matches the host.

Right now the run-query command is built lazily: the `_runQueryCommand` field is created once as a `RelayCommand` with `param => ExecuteGraphQLQuery()` and a parameterless `() => CanExecuteQuery()`. The plugin-local `RelayCommand` probably lives in `SportsDataInterface.Plugins.OnAir.Presentation.Common`. I want these view models to resolve `RelayCommand` from `SportsDataInterface.Presentation.Common.Commands` instead. The shared class's can-execute delegate probably takes the command parameter, so the lambda becomes `_ => CanExecuteQuery()`. `CanExecuteQuery` does not care about the parameter, so discarding it is enough. I prefer this to adding a parameterless overload to the shared class, because that would only keep the old signature alive.

The same change is needed in the sibling view model that has the identical command. Other files need the new namespace import, and one drops the old plugin namespace. Whether the local command class can then be deleted, and whether the shared one raises `CanExecuteChanged` the same way, still needs a look. A test should check that `RunQueryCommand.CanExecute` gives what `CanExecuteQuery` returns for any parameter, including null. It should also check that `Execute` runs the query.